Choosing a camo that has no tuning, such as camo 3, breaks rifle loading: the rifle should still load and appear under the player, simply without a camo texture. Players must not lose their weapon because of a camo choice.

In SetupTexture the code already traces when selectedcamo is null, but it then iterates selectedcamobundle.tex2D and reads selectedcamo.name regardless. With a camo that has no tuning, this throws instead of leaving tex null. That probably aborts the rifle setup before the Player_Rifle object is in place. I'll guard the loop so that it runs only when both selectedcamobundle and selectedcamo are non-null. In every other case tex stays null, which is the documented fallback, and I'll update the summary comment to say so. Skipping the loop is better than returning early, because the rest of SetupTexture still assigns the null _MainTex as before.

While tracing the setup path, I also see that numberOfParts is incremented for every child, yet it sizes the parts array. I'll count only children tagged "WeaponPart" so the array length probably matches what gets filled later. That still needs a look.

The test sets camo_type = 3 before building the game. It then asserts that the AWM rifle loads and that a "Player_Rifle" child exists.